Several service methods in this class store a business-layer call's return value in a local variable named `a` before serializing it. These are the dealer login, which yields a bool, and the insert, finish and look B-type note operations, which yield strings. The single-letter name says nothing about what the value holds, so a reader has to trace each call to see whether it is a login success flag or a serialized result. The goal is purely readability: give these locals names that describe their contents. Request handling, responses and error handling must stay exactly as they are.

The dealer login method checks its model and then calls `DealersLoginBLL` on a `DealersLoginIFBLL` instance. It passes the class id converted with `Convert.ToInt32`, the mobile number, `Constant.APPID`, the password and the app name. The bool that comes back is stored in `a` and handed to `BelratorJson.JsonVoid` along with `Constant.RL_Value` and `Constant.RL_Value_ts`. The three note methods each switch `DBUtility.DbHelperSQL.connectionString` to the back-end connection for the class id. Each then calls `InsertBTypeNote`, `FinishBTypeNote` or `LookBTypeNote` on a `Belrator_BTypeNoteBLL`, stores the returned string in `a`, and returns `JsonHelper.ObjectToJson(a)`. Any exception is caught and turned into `Constant.ERR_CODE`.

Nothing is broken. The only problem is the name `a`. It is used for two different kinds of value, and in neither case does it say what the value means. In the login method the bool is the outcome of the login check, so I'll call it `loggedIn`. In the note methods the string is whatever the business layer returns for the operation, probably an already formatted result. I don't want to guess more precisely than that, so `result` is the honest name there.

I'm keeping this to a rename of locals. I could inline the calls straight into the return statements and drop the variables entirely. But the note calls are long argument lists, and inlining them into `ObjectToJson` would make those lines harder to read. A named local also gives a convenient breakpoint. I'm also leaving alone the repeated connection-string setup, the bare `catch` in the look method compared with `catch (Exception)` in the others, and the shared static connection string. Touching any of those would turn a cosmetic change into a behavioural one.

Each variable is local to its method, so the renames can't collide with anything else. Using `result` in three separate methods is fine because each lives in its own try block. `loggedIn` doesn't clash with any other local in the login method; the only other variables in use there are `model` and `bll`. No other file needs to change, because nothing outside these methods can see the locals.

No new test is needed, since behaviour doesn't change. The project just has to compile. If tests already exist for these endpoints, they should keep passing with identical JSON output for a successful login, a failed login, and a note call that throws.